The seven-segment display draws nothing for the colon, degree sign and plus in its caption. A caption such as " :°+" leaves those digit cells blank, while ordinary digits and letters show correctly. Those glyphs should appear in the text colour, and the degree ring should keep the background visible in its hole. Also, assigning one seven-segment display to another should carry the caption across, so that a copied display shows the same text.

In the glyph-drawing switch, the ':', '\u00B0' and '+' cases each fill in srcRect and DstRect from the glyph bitmap's size and the SegPos table (entries 10, 11 and 9). Then they break without copying anything, so DigImg never receives the pixels. The fix is to have each case do what the rectangles were prepared for: copy from SegColon, SegDeg or SegPlus respectively into DigImg.Canvas with CopyRect, using the rectangles already computed. I keep this inside each case rather than hoisting one copy after the switch, because the default branch follows its own path and the three cases use different source bitmaps.

AssignTo checks that this instance is of Dest's type, then casts Dest to TGraphicControl and calls Assign(this). That cast probably reaches the generic graphic-control Assign, which does not know the seven-segment properties, so the caption is lost. I cast instead to the type referred to as __n529e580687b6b2426e710764. Its name is unclear, but its Assign is the one that should copy the display's own state. I still need to confirm that type resolves and that its Assign copies Caption.

The test should set Caption to " :\u00B0+" and check pixels. Both colon dots should be red. The degree ring should be red with the background in its hole. Two points on the plus should be red. After that, the test should AssignTo a fresh TSevenSeg and check that the caption matches. The ring-hole check matters because it depends on CopyRect carrying SegDeg's background pixels and not painting the cell solid.